The workshop test counts produced tools with its own inline sum of the global stockpile plus whatever workers are carrying. This duplicates the counting logic and can drift from how other tests count resources. The test should count tools the same shared way as the rest of the suite.

Right now the test looks up the "Tool" ResourceSetting with Array.Find. On each Village.Step it adds world.GlobalResources at that ResourceID to a LINQ sum over world.Workers of CarryAmount, counting only workers whose CarryingResource matches. The loop runs up to 4000 steps and stops once tools is non-zero. The definition of "produced" is sound: a tool still in a worker's hands must count, or the loop could miss it. The trouble is that the logic is written inline and tied to this one resource.

I'll replace it with a call to Total(world, "Tool"), a by-name counter that sums stockpile and carried amounts. I still need to check whether that helper already exists in this test class and whether it covers both parts; if not, I add it. Once the helper exists, the local tool lookup is no longer needed. The loop bound, the early exit and the final WorkerCount assertion stay as they are. Production code is also moving the mine's unmined-stock hold to slot definition, so resource totals are worth reading the same way everywhere.